When a deduction payroll category is deleted, any state payroll tax record that lists it as a taxable category should drop that reference. It needs coverage so the state payroll tax never ends up pointing at a category that no longer exists.

The existing test in this class checks that a state payroll tax keeps its taxable category reference, by PayrollCategoryId, after insert. It also checks that IStatePayrollTaxService refuses DeleteItem with NotSupportedException. Nothing yet covers what happens to that reference when the underlying deduction category is itself deleted. If the deleting service for deductions leaves the reference behind, GetItemById would return a taxable entry whose id resolves to nothing. The only change is a test in this file. Whether the deduction service already does the cleanup, or needs to, is something I still have to check.

The test goes from the deduction side, through IDeletingService on IDeductionPayrollCategoryService, because tax records cannot be deleted directly. It builds a fresh deduction with a description, attaches it to a new tax as a Deduction-typed StatePayrollTaxPayrollCategoryRef, and inserts both. Then it deletes the deduction and reloads the tax by id. It pins that TaxablePayrollCategories is empty, so the outcome is full removal and not an orphaned or zeroed entry.